The row class behind the product-variant generation grid is named GenerovaniVariatyProduktu, which misspells "Varianty". The typo spreads into every place that uses the class and makes it hard to find by search. Rename the class to the correct spelling wherever it is referenced.

The class holds one selectable row per allowed parameter value. It has HodnotaParametr and a checked flag, Zatrzeno. UpdateGrid builds a List of it from each parameter's PripustneHodnoty. It marks a row checked when some existing variant of Produkt already has a chosen value with the same Oid. Later the code pattern-matches gridView1.DataSource against a List of that type to read the selection back. The only problem is the name: "Variaty" drops the "n". I want a straight rename, GenerovaniVariantyProduktu, in the class declaration and at each use. A type alias or a kept wrapper with the old name would only keep the typo alive.

Behaviour must not change. The risk is a missed reference. The "is List<…>" check is the worst case, because if the list were built with one name and checked with another, the pattern match would not compile, since the old name no longer exists. Both sides in this file have to switch together. Other files that use the type still need a look, and so does any place where the name appears as a string, such as layout or serialization. The build itself proves the rename. A test would check that after UpdateGrid the DataSource matches the renamed list type and the pre-checked rows are unchanged.